In the customer list, typing new text into the search box without submitting it, then scrolling to the bottom, loads the next page with the new text instead of the search that produced the list. The shown list then mixes results from two searches, and paging runs against the wrong total. Loading more should always continue the list as it was loaded, whatever the box holds at that moment. The other searchable list pages need the same behaviour.

This page calls ApiService.GetCustomers in four places, and each one passes searchEntry.Text straight through with PageSize and pageIndex. Three of them load a list from the first page. They are probably the search-completed handler, refresh and the initial load. The fourth asks for the next page. Reading the entry at paging time is the cause of the problem: the box is live, so anything typed but not submitted leaks into the load-more request. That request then appends another keyword's results to the current ones and advances pageIndex against a Total that belongs to the earlier search.

I will add a searchKey field next to searchEntry. Each first-page load records searchEntry.Text into it just before the request and sends that value. The paging call sends searchKey and does not read the entry. I considered clearing or disabling the entry while paging, but that fights the user. Reloading from page one when the text differs would silently discard the list. Remembering the key is the smallest fix. Refresh still reads the box, which is acceptable because it starts a new list from the first page anyway.

searchKey starts out null. Paging normally runs only after a load has set it, but I should check that a null keyword is handled like an empty one before relying on that. The same fix belongs in the call-record, task and speed-dial lists, which have the same pattern. A test should load with one keyword, type a different one without submitting, trigger load-more, and check that the request carries the original keyword.